The satellite marker on the real-world monitor map misbehaves. The course level is not kept within its intended range of 1 to 22. The marker also stays visible when no trace point has been chosen. It should appear only when it sits on a real point.

Right now the course level is clamped with Mathf.Clamp(courselevel, 1, -22). The max is below the min, so the value does not stay within 1..22 as intended. Unity's Clamp probably returns the min or the max depending on the input rather than a sensible range. Swapping -22 for 22 gives the range the rest of the logic expects for lastPointNum and the trace-point lookup. Then, in both places where the marker is updated, the null-point branch calls satObject.SetActive(true). That leaves the marker showing at a stale position whenever no branch picks a point, for example when the selected item is not the attack target.

I'll fix the bound and set the marker inactive when point is null. The existing non-null branch, which activates the marker and moves it, stays as it is. I'll also fix the misleading "in this variant" comment. Both update paths need the same edit. Tests should check that the clamp stays within 1..22 after damage or repair, and that a null point hides satObject.